When a device task processes several bands in sequence, an earlier band's result is lost if a later band step returns nothing. The sequence then reports no event for that band. A later step that has nothing to report should leave an earlier result in place, so events are not silently dropped.

Right now `taskResult` is set from an earlier step, and `bBandEvented` is set from whether that result is non-null. Then `ProcessUtilityBand`, `ProcessReceiverBand` and `ProcessGroupAndChannel` each run in turn while the result is not an error, and each one overwrites `taskResult` with its return value. When a step returns null, the prior result is thrown away. `bBandEvented` keeps its value because it is or-ed, but whatever comes after this block reads `taskResult` and sees null. Falling back to the existing result whenever a step returns null fixes this. The overwrite still happens when a step does produce something, including an error, so the `isResultError` gating of the following steps is unchanged.

I keep the fallback inline with null-coalescing. A separate variable per step would mean a larger restructure. One side effect: `bBandEvented |= taskResult != null` will now be true whenever any earlier result exists. That is harmless because it was already true in that case. A test should check that a utility-band result survives when the receiver-band and group/channel steps return null, and that a later non-null result still replaces an earlier one.